The IsPrePostOperationRequired flag in the streaming settings is set to true once forced or regular magnetometer mode is chosen. After that it stays true even when a later call picks a different mode, so streaming still does pre/post operations that the current mode doesn't need. The flag should always match the mode most recently applied.

Right now the method sets _objStreamingSettings.IsPrePostOperationRequired to true when magMode is ForceMode or Regular. For any other mode it does nothing. The settings object outlives each call, so a true left by an earlier forced or regular mode survives a switch to another mode. The comment above the check already admits this. The simplest fix is to assign the flag on both branches: true for those two modes and false otherwise. That way every call fully decides the value. I could reset the flag at the top of the method instead, but an explicit else keeps the two outcomes next to each other.

The condition itself stays the same. The comment still says to keep it in step with SendStreamingSettings, and I'll reword it to describe the new behaviour. It's worth checking whether SendStreamingSettings or another caller relies on the flag staying true. A test should apply ForceMode or Regular, then another mode, and assert the flag ends up false. Applying Regular again afterwards should set it back to true.